The CAPI desktop code has naming that hides intent. A variable called `project` actually holds a `LoadProjectResult`, not a `Project`. The internet check is written with a redundant qualifier. Nearby files also use vague local names and repeat literal table names and the API version number. I want a behaviour-neutral cleanup so these task classes read clearly and the project-loading flow is easier to follow.

In LoadProjectTask.Run the result sent back through CapiBridge.SendValue is built in a local named `project`. The same method also creates a real `Project` (`cleanProject`) and saves it, so readers easily confuse the two. Renaming the local to `loadProjectResult` makes it plain which object goes to the UI callback: the one carrying EnterPassword or ProjectHasStudies. The object that goes to _capiDal.SaveProjectAsync is the other one. Logic stays identical. The password branch still saves nothing, and the studies check still runs before the save. The `Utils.InternetServices.IsInternetAvailable` call I shorten to `InternetServices.IsInternetAvailable`. That probably relies on the `Utils` namespace already being imported or being the enclosing one, which I need to confirm so the file still compiles.

ProjectPasswordTask has the identical `project` naming for its LoadProjectResult, so I rename it there too for consistency. I considered a shared helper for the duplicated CheckIfProjectHasStudies, but that goes beyond a rename. I'm keeping this pass strictly mechanical: clearer locals elsewhere (`studyCount`, `url`, `projectResults`), named table constants in CapiDal, and the API version read from UtilConstants. Those constant values must match the old literals exactly, since the switch on table names and the serialized api_version depend on them. No new tests are needed. The existing tests for EnterPassword, ProjectHasStudies and the save-only-on-success path should pass unchanged.